Tidy up two spots in the agent client code that read awkwardly. The `AgentFailure` constructor spells its optional status default in a roundabout way. The static setup of the shared `HttpClient` uses a throwaway local for no reason. Behaviour must stay exactly the same.

`AgentFailure` takes an optional `int? status` whose default is written as `default(int?)`. That is just null, so writing `null` says the same thing more plainly, and it matches the `string code = null` parameter beside it. Because the value is identical, callers that omit the argument see no change.

In the `AgentClient` static constructor, the code builds an `HttpClient` over a handler with `AllowAutoRedirect = false`, stores it in a local, sets `Timeout` to 35 seconds, and then assigns it to `Shared`. I want to fold this into one object initializer. Redirects stay disabled, the timeout stays at 35 seconds, and `Shared` is still assigned once in the static constructor. I am keeping the explicit static constructor instead of moving to a field initializer, because that would change beforefieldinit timing and would likely leave the doc comment above it orphaned. No other code needs to change. If a test exists, it should only confirm that `Shared` still has no auto-redirect and still uses the 35-second timeout.